The maximize/restore caption button on AppWindow sends the window into full screen rather than maximizing it. It should maximize and restore as users expect. Full screen should get its own way out that appears only in full screen and returns the window to its earlier state. Switching the theme must not move the caption buttons away from the window's right edge.

Right now OnMaxrestoreUpdated in ModernCaptionButtons calls OnToggleFullScreen, so the restore button ("windowRestore") toggles full screen. The existing control test even asserts that the window ends up in WindowState.FullScreen. I want that button to toggle between Maximized and Normal, and to be disabled when CanResize is false. A separate "windowFullScreen" button should be hidden unless the window is in full screen, and it should take over the base toggle logic so that pressing it brings the window back to its previous state. While in full screen the restore button should be hidden. I am reusing the base caption logic for leaving full screen rather than tracking the previous state myself, because that logic probably already remembers it. I will still check that this holds.

Changing the caption template means the theme restyle could shift the buttons. In ThemeTests I switch from a plain Window to an AppWindow with Width 600 so that caption buttons exist. I find the single ModernCaptionButtons among the visual descendants and record its Bounds. I then flip to dark mode, run UpdateLayout, and assert the bounds are unchanged. A new control test covers maximize, then restore, then full screen and leaving it, plus the CanResize case.